The AiEffectProvider enum carries a pile of overlapping legacy names, such as OpenAI, OpenAi, OpenAiV25Flare, NanaBanana and Replicate, alongside the current ones. Code picks them inconsistently. Remove the duplicates so every provider and quality tier has one clear name across the app.

In the create/edit view model, QualityVisible decides whether the quality selector appears. Today it lists Gemini, OpenAi, NanoBanana, Grok and NanoBanana2. OpenAi is one of the legacy aliases that are being dropped from the enum, along with NanoBanana1, Google, NanaBanana, NanaBanana2, OpenAI, OpenAi2, OpenAi3, OpenAiV25Flare, OpenAiV25Sunburst and Replicate. Once they are gone, this line won't compile. The intended model for the old OpenAi entry is GptImage2, the model LineArtAiService swaps in for OpenAI, so I swap it in and leave the other four members alone. The doc comment above GoogleImageSearchVisible also misspells NanoBanana as "NanaBanana". I fix it so nobody goes looking for an enum member that no longer exists.

I keep this as a rename, not a redesign of visibility. Folding this check into something like the tiered-provider logic in AiEffectsViewModel would change which providers show the control. Deleting enum members can break stored data that still holds the old numeric values, so persistence and deserialization still need a look. A test should check that QualityVisible is true for GptImage2 and that GoogleImageSearchVisible is unchanged.